The web view page's navigation handler still switches on the old endpoint categories, but link classification now sorts URLs into API endpoints, unknown internal URLs, native pages, web app pages, external URLs and known internal URLs. Until the handler follows that scheme, links can take the wrong route: a download opened in the page, an app screen loaded as a web page, a map link kept in the app. Each kind should keep its current behaviour under the new categories. Separately, the toolbar's "Back" button should appear only when going back makes sense, never twice, and disappear otherwise.

The navigating handler on WebViewPage resolves each URI and branches on resolveResult.EndpointType. Today there are cases for HttpGet, MainMenu, Web, External with GoogleMapPlace, and Native. HttpGet fetches paths containing "download" natively and otherwise routes through visitFullWebsiteNavigator. MainMenu cancels the load and either replaces the main page (only for MainPageInputModel) or opens the model in the flyout. Web keeps the load only under the narrow same-URI, non-root, under-this-page test. External links stay in the view on the price transparency page and otherwise go to Browser.OpenAsync, returning before the HUD. Native does nothing. The resolver's categories are being renamed and regrouped, so this switch has to follow, or it stops compiling or falls into the default, which throws ArgumentOutOfRangeException.

The mapping I intend is direct. ApiEndpoint takes the old HttpGet behaviour, and UnknownInternalUrl joins it, so an internal URL the registry cannot place still gets the download check and the full-website fallback instead of throwing. MainMenu becomes NativePage, Web becomes WebApp, and Native becomes KnownInternalUrl, each keeping its branch unchanged. External and GoogleMapPlace collapse into ExternalUrl. That merge is the one behavioural point to confirm: map links now follow the external rule exactly, including staying in the view on the price transparency page. I keep the branch bodies as they are rather than rethinking them, because the aim is to follow the new categories, not to change routing.

For the toolbar I am adding a helper that takes the current URL, looks for an item with the text "Back", and adds one bound to onToolbarBackPressed when shouldShowBackButton says so and none exists, or removes it when it shouldn't show. Matching on the text is crude but keeps the state in ToolbarItems itself, and the existence check makes repeated calls idempotent. It constructs a Uri from the string, so a relative or malformed URL would throw. The call site, probably the navigated event, still needs a look to make sure it only passes absolute URLs.

Tests should cover each EndpointType reaching its intended action. UnknownInternalUrl must behave like ApiEndpoint, including the case-sensitive "download" path. An ExternalUrl, map links included, opens the system browser except on the price transparency page. For the toolbar, repeated calls must leave at most one Back item, and it must be removed when shouldShowBackButton turns false.